When someone types a non-numeric value into the debit or credit amount box on this member form (for example "12a" or "1.2.3"), the form crashes with an unhandled format error. Instead it should show a friendly warning that the amount format is invalid and stop without raising any event.

Right now the handler starts `ctDebit` and `ctCredit` at 0. When `txtCTDebit` or `txtCTCredit` is not empty, it passes the text straight to `Convert.ToDouble`. Any text that is not a valid number throws a FormatException. Nothing catches it, so a simple typo takes the form down. Empty fields should still count as 0, as the existing comment says.

I'll fold the parse into the non-empty check using `double.TryParse`, which writes straight into the local. If parsing fails, I show a warning MessageBox ("金额格式不正确！") and return before the event-raising code below runs. I prefer this to wrapping the calls in try/catch because TryParse states the intent and avoids using exceptions for control flow. Whitespace-only text is not empty, so TryParse still decides whether it parses. Culture-dependent decimal separators behave the same as they did with Convert. A test should check three things: an empty box yields 0, a valid number parses, and bad text in either box warns and raises no event.